When the proxy asks for authentication, the credentials prompt is opened on whatever thread happens to be making the web call. Replies triggered by a timer can arrive off the UI thread, so the window can fail or misbehave there. Separately, the count of consecutive unreachable-server calls is reset by any outcome that is not "unreachable", including proxy and forbidden retries. That hides real outages. The prompt should always appear on the UI thread, and only genuine successes should clear the count.

In CallWebService, the branch that handles a proxy credential request builds a ProxyCredentialsWindow and calls ShowDialog directly on the calling thread. Another handler in the project also gets replies from a timer on a thread-pool thread. So this code cannot assume it runs on the UI thread, and a WPF window created elsewhere will throw or hang. I will move both the window's construction and ShowDialog into Application.Current.Dispatcher.Invoke. Invoke, not BeginInvoke, because the next statement reads Settings.Default.ProxyUsername and ProxyPassword, and those must be filled in before the call continues. The window must also be created inside the delegate, not just shown there, since a WPF object belongs to the thread that creates it.

The finally block has an else branch that sets ServerReachableCounter to zero and saves whenever unReachableFlag is false. Because finally also runs on passes that end in continue, a 407 or 403 retry clears the count just as a success does. A run of failed retries can therefore keep a real outage from ever reaching 30. I will drop that else branch and leave only the increment-and-save on unreachable. The reset then has to happen where the reply is judged. The comment I am writing says LicenseManager resets on a 200, but that path still needs a look to confirm it actually does so and that nothing else relied on the old reset.

For tests, I would pin two things down. First, a 407 raised from a background thread opens the prompt without a cross-thread exception, and the retry uses the entered values. Second, a sequence of 407 or 403 retries leaves ServerReachableCounter unchanged, while an unreachable call still increments it.